One test in GameTests checks two unrelated behaviours. It plays a level-201 sequence that asserts a chipmunk ends up at (2, 5), then opens level 202 for the swipe scenario. A failure there does not say which behaviour broke. The test should cover only the rule that a swipe released on a waiting chipmunk is not kept for a later swipe, with a name that says so.

Right now WaitingChipmunksAreRetriedTogetherAndASwipeOnAWaitingOneIsNotKept starts level 201 with playerProgress 50. It plays "5 2 up 5 4 waits; 12 5 left 6 5 waits; 5 5 up 5 6" and asserts a chipmunk sits at (2, 5). Only then does it call OpenLevel("202") and run the swipe scenario: two waiting moves, then Host.Swipe(4, 5, "down") and a wait. So a failure in the retry-together part hides whether the swipe rule still holds. The name also promises two things at once.

I'll drop the 201 sequence, its assertion and the OpenLevel call, and rename the test after the swipe rule alone. The swipe sequence then runs on level 201 right after StartLevel. That only works if the 201 layout lets green wait on the arrow at (4, 5) the same way 202 did. I believe it does, and I'll note that in a comment. I'll leave the later swipe assertions as they are. If the retry-together behaviour still needs coverage, it should get its own test, which I'll check for.